Game services startup should stop creating a device account on its own whenever no account is logged in. Startup should only initialize the services. Creating an account should be a deliberate step taken by whoever needs it, so that a first start never quietly provisions an account the player did not ask for.

Right now GameServicesStartup calls Singleton<AccountsManager>.Instance.initialize() and then checks IsLoggedIn. If that is false, on a first start or when the saved account is gone, it calls create_account() at once. Every fresh launch therefore starts creating a device account before achievements and leaderboards are initialized. I want startup to only wire up the logging handlers and initialize the services, leaving account creation to the caller. Making the check conditional or configurable would keep the implicit behaviour around, so I am dropping the block rather than adding a switch.

The identity test helper start_with_account relied on startup to make the account. It now has to call Accounts.create_account() itself after start_services() before waiting for Logins. Its summary and the test name also lose the "first start" wording. The test should still pin down a successful login with ErrorCode None and the token renewal after a restart. Whatever in-game flow should now trigger create_account still needs a look.